The weapon selection menu script, along with several sibling scripts, is cluttered with redundant noise. Float casts wrap values that are already floats or that convert implicitly. Every Destroy and Instantiate call is written with the full UnityEngine.Object prefix, even though the class is a MonoBehaviour. Inspector-assigned objects are cast to Component before reaching their transform or GetComponent. This makes the fourteen near-identical button handlers hard to read and easy to get wrong when a weapon is added. I want these scripts to read like ordinary Unity C#, with identical runtime behaviour: same layout, same spawning, same menu disabling.

Right now Awake reads Screen.width and Screen.height through explicit float casts. It builds GUIsF with a literal cast to float for its z component. OnGUI repeats the same pattern in both GUI.matrix calls. Each of the fourteen buttons does three things. It calls UnityEngine.Object.Destroy on whatever FindWithTag("WEAPON") returns, and UnityEngine.Object.Instantiate on a prefab at WEAPONSPAWNPOINT's position and rotation. It then disables the Start_Sim component found on Menu. Both WEAPONSPAWNPOINT and Menu are wrapped in a cast to Component before .transform or GetComponent is used.

None of that ceremony changes what the code does. Screen.width is an int, and assigning it to the float fields sWidth and sHeigth converts implicitly. The Vector3 constructor takes floats, so an int literal 0 or 1 converts without a cast. In the right-column matrix, Screen.width minus a float product already promotes to float. Start_Sim derives from MonoBehaviour, which inherits from UnityEngine.Object, so Destroy and Instantiate resolve to the same static methods without the prefix. Assuming the WEAPONSPAWNPOINT and Menu fields are declared as Unity component or GameObject types, both expose .transform and GetComponent directly, so the Component casts add nothing. I should confirm those declarations before dropping the casts, since a field typed as plain Object would stop compiling.

I considered going further and collapsing the fourteen handlers into a loop over an array of prefabs and labels. That change is larger. It would alter the public inspector fields and the prefab wiring in the scene. The label-to-field mismatches also need to stay explicit: MAC-10 spawns Uzzi, FN-Tactica spawns AShotgun, P-90 spawns MachinePistol1, and TEC-9 spawns MachinePistol2. For this pass I keep the structure exactly as it is and only strip the noise. That keeps the change mechanical and easy to verify. I also leave the cast to Start_Sim around GetComponent(typeof(Start_Sim)) in place, because the non-generic overload returns Component and setting enabled needs the concrete type.

The edge cases are about arithmetic staying identical. guiRatioy = sWidth / 1920 still divides a float by an int, so it stays float division. Precision could only differ if an int expression were evaluated before a float conversion, and in this file every affected expression already involves a float operand or is a plain assignment. In the sibling files it matters more. In Select and TouchpadPLACING, Screen.width / 2 was already integer division inside the old cast, so dropping the cast preserves the truncation exactly. In Target_Randomizer, the int from Random.Range(6, 8) converts to float for WaitForSeconds just as before.

The same cleanup goes into the other scripts so the codebase stays consistent. Select, VANDamageHandler, Projectile and MouseEventDispatcher lose their prefixes and casts. INPUT_n_VIEW_MANAGER gets declarations merged with initialisers, and unused locals such as levelClon and replacement are dropped while the Instantiate calls stay. Several replace (bool) casts on Unity objects with the implicit bool conversion, which uses the same Unity null semantics. The remaining files deserve a quick look for the same patterns.

A test should pin down the behaviour, not the syntax. At a fixed resolution such as 1920x1080 and at 1280x720, GUIsF and the button rects should match the previous values. Pressing each button should leave exactly one WEAPON-tagged object at WEAPONSPAWNPOINT's pose, and it should be the correct prefab for that label. After a press, the Start_Sim component on Menu should be disabled. Pressing Select should destroy the weapon and re-enable that component.